The cash shop prices gold packs at a fixed diamond cost, no matter how big the player's vault is. A gold pack should instead give a percentage share of what the vault can hold, as set by the pack's reward value, and cost the diamonds that this amount of gold is worth. The tile label, the "not enough cash" prompt and the purchase confirmation must all show that same price. Separately, when a real-money purchase fails, the player gets no feedback at all. A payment-failed popup should appear so they know the purchase did not go through.

Today every non-money pack uses `pack.price` everywhere: in the grid label (the `pack.type == PackType.MONEY` branch shows `pack.Cost`, otherwise `pack.price`), in the `pack.price > Account.Instance.Cash` check in `Buy`, in `ShowPopupToOpenCashShop`, and in the confirm text. For gold packs that fixed number ignores `Account.Instance.Info.maxGold`, so a small vault and a large one pay the same. I want one static helper that computes the price. For `PackType.GOLD` it takes `maxGold * rewardValue / 100` and converts it to diamonds through a vault-gold pricing helper on `Cash`. Other types fall back to `pack.price`. In `Buy` I compute the price once into a local and use it for the comparison, the shop prompt and the confirm string, so they cannot drift apart. The percentage uses integer arithmetic, so it probably truncates. I multiply before dividing so small percentages of a small vault do not collapse to zero too early. The gold that the confirm callback actually grants, inside the `PackType.GOLD` branch, still needs a look to make sure it credits the same share and charges this price.

For money packs, `Buy` hands off to `MainController.Instance.Purchaser.ProcessBuyPack` and returns, and nothing listens for errors. I'll subscribe a static handler to `Purchaser.ErrorHappened` right before the call. It shows a confirm popup built from the `PAYMENT_FAILED_HEADER` and `PAYMENT_FAILED_DESCRIPTION` strings. Because `Buy` runs on every click, I unsubscribe first and then subscribe. With a static method this keeps exactly one handler attached, so a failure never stacks several popups. The two string keys probably need entries in the localization tables.

Tests should check three things. For a gold pack, the label, the insufficient-cash threshold and the confirm text all use the vault-derived price, and that price changes with `maxGold` and `rewardValue`. Diamond packs keep `pack.price`. Clicking a money pack several times and then triggering one error shows a single failure popup.